The session screen fills its start and end date pickers by assigning text, so the loaded session dates pass through a string round-trip that depends on the machine's culture and the pickers' dd/MM/yyyy display. The pickers should reliably hold the stored session dates, and today's date for a new session, on an Indian-culture machine, so editing and saving sessions works.

Right now, when a PCSNP_SESSION row exists, the code writes StartDate and EndDate into dateStart.Text and dateEnd.Text as strings. Otherwise it writes DateTime.Now.ToString() into the same Text properties. The picker then has to turn that text back into a date itself, so the value it ends up holding depends on how the string is formatted and parsed under the current culture. I would rather set the picker's Value directly. For a stored session I convert the row values with Convert.ToDateTime, and for a new session I assign DateTime.Now as it is. That way the control holds a real DateTime and does not itself parse any formatted text back.

Convert.ToDateTime still parses the ToString output under the current culture. That keeps it consistent with en-IN, the culture the tests set, but a null or odd StartDate would still throw. Probably worth a look at the column type. The existing comment still holds: DateTime.Now carries the time of day, so the new-session values keep that time. Assigning Value does not change that, and I am not addressing it here. A test should run under en-IN, open a saved session and check that dateStart.Value and dateEnd.Value equal the stored dates, with day and month not swapped.